The full track map does not work when it is wired to DataDistribution the way the program uses it. The track contour arrives from the track item, cars and their GPS points come through the feed queue, and the UI update tick should place and paint each car on the contour. Today, updates can reach the map before its contour parameters, scaling transform and sector-status dictionaries exist, so cars are not placed. The map should accept updates in any order and show each car at its GPS position on the track.

In FullTrackMap2, several fields are declared without being created. These are the main contour's calculated parameters, the list of additional contour parameters, the protected AutoScaleTranslationTransform, and the marshal and slow-zone sector status dictionaries. They stay Nothing until some later path assigns them. When DataDistribution drives the map, contour, car and track-status messages arrive in whatever order the feed and the UI tick deliver them. Any handler that reads, adds to or indexes one of these fields first probably fails on a null reference, and the car never gets drawn.

I could add null guards at each use, or force one setup routine to run first. Guards would be scattered and easy to miss in derived map controls, which share the protected transform. Creating each field as a ready, empty instance at declaration makes every reader safe from the start. Code that later assigns a fresh instance still just replaces the empty one. I still need to check whether any code tests these fields with IsNot Nothing to mean "contour already loaded", because that check would now always pass. The array whose comment says it is Nothing until assigned keeps its null checks; I am not changing it here. The dictionary comments about case-sensitive keys and using TryGetValue still apply.

The car messages matter too. Cars sent at initialization and new or reactivated cars should use the Add message type, so the map treats them as cars to place. A test should build a DataDistribution and a small rectangular track whose points carry both latitude/longitude and UTM coordinates. It should send the contour, then a car and a GPS point through the feed, tick UpdateUIControls until the car appears, and assert that the car sits on the contour near its GPS position.